The formula-function evaluation code hands an evaluation-state argument through every function and helper, but that parameter is typed as the general ProxyBase. This says little about its role and ties the signatures to that class. All evaluation signatures should take the dedicated evaluation-state type instead, consistently, so that the abstract declarations, overrides and helpers still agree and build.

In this class, the abstract GetBounds and DoMaxima declarations take a ProxyBase as the second-to-last parameter, just before the CodeTimer. The TryGetType override that handles the sorted-versus-exact lookup switch takes it in the same position. The shown bodies do nothing with the value except pass it down, for example into base.TryGetType, PeekUpperChar or MainTeardown. So the parameter is really evaluation state that travels through the call chain. I want it typed as TEvalState. I am not adding an overload or casting at the boundary, because that would leave two parallel shapes for the same argument.

Because these are abstract and override members, the change has to be made everywhere at once. That covers TryGetType and GetSetting3 in every subclass. It also covers private helpers such as TestReIndex, ApplyMisfire, IsIntermediate and ReadTimestamp, the internal SetCulture, and the static MainTeardown. Any override I miss will fail to compile against the new abstract signature. I still need to check the implementers of GetBounds and DoMaxima, and any caller that builds or casts a ProxyBase before passing it in. The bodies should stay as they are. The proof is that the whole project builds, and that existing formula tests still give the same results, especially exact versus approximate lookup and the single-area ErrValue path.